Several generated documents still contain filler values instead of the project's real data. The statistical building sheet prints "aqui" as the work's location and a fixed phrase as its description. The fee invoice gives every society the college number 1235. The service contract should list each chosen architect and society on its own row, showing name, college number and NIF/CIF under labelled columns, along with labelled fees, payment terms, phases and type of work. Without this, the documents given to clients and colleges are wrong, and the tests check them too loosely to catch it.

In the statistical sheet, the XML that feeds the template writes the literal "aqui" into ubicacion_proyecto and the literal "descripción de la obra" into descripcion_obra. Every project therefore gets the same location and description, whatever the user entered for the work. In the fee invoice, the loop over Control_lista_axentes_sociedad takes the society's name and CIF from the chosen agent, but the college number is the constant 1235. These are placeholders that were never connected to data.

For the sheet, the address and description already live in the project, in the first row of Datos_Proyecto. I'll read that row with the same oAcceso_datos and oConexionP the form already uses, and close the connection quietly afterwards as other code does. From it I'll build "direccion numero_direccion, municipio, provincia" and take descripcion, passing each field through FixNull. I could add controls to the form so the user retypes the address, but that duplicates data the project owns and lets the two drift apart. For the invoice the fix is direct: use axente.cod_colegiado, next to the dni_nif already used for the CIF.

Edge cases: an empty field turns into an empty string, so a partly filled address still renders, just with stray separators. Rows(0) assumes the project has a Datos_Proyecto row. I believe creating a project makes one, but I'll confirm that before relying on it. Accented names such as "Ría" or "Uxía" come out as RTF escapes, so assertions must use the escaped form. The invoice prints only the society's nombre, while the contract's expected rows join name and surname ("Estudio Ría SL"). The tests follow each document's own rule.

The contract is the part I'm least sure of. Its current test only checks that "3000 euros" and "Dous prazos" appear somewhere. I want each architect row and each society row in its own cells, with header rows "Arquitecto / Nº colegiado / NIF" and "En nombre de la sociedad / Nº colegiado / CIF". I also want labelled paragraphs for Honorarios, Forma de pago, Fases and Clase de trabajo. Whether the contrato_pres_serv generator and its template already produce that, or need the same treatment as the invoice's agent tables, still needs a look. I'll make them match whatever the test pins down.

In the tests, I'll add a small helper that inserts an agent into Agentes_LOE and links it to a document and list control in Agentes_Documentos_LOE, using MAX(id) to pick the row just inserted. Lists can then be seeded in one line each. The existing invoice test inserts agents by hand. I'll leave that setup as is and only use the helper for the two new societies.

The tests should pin the behaviour down. For the contract: two architects and two societies, each row's name, number and NIF or CIF in exact \cell sequence, both header rows, and the four labelled lines ending in \par. For the sheet: the location built from the project's address, the description "Vivenda unifamiliar", no trace of "aqui\par", and the m² value as its own paragraph. For the invoice: the society header, each society's real college number and CIF, the labelled invoice number and fee total, and an explicit check that 1235 no longer appears.